Two spots in the shared helpers use names that mislead anyone reading them. CutImage takes its source picture as a parameter called `b`, which says nothing and also shows up that way in the XML doc comment and in IntelliSense. In the upload routine, the UTF-8 bytes of the file name sit in a variable called `nameLength`, even though it holds the name itself and not its length. This makes the length-prefix code easy to misread. Please give both clearer names. Behaviour, wire format and public signatures must stay exactly the same.

CutImage(Image b, int StartX, int StartY, int iWidth, int iHeight) returns null when `b` is null, reads its width and height, returns null for a start point outside the image, and otherwise draws the requested rectangle into a new Bitmap. The parameter name `b` carries no meaning, and the doc comment documents it as `b`. Renaming it to `image` describes what it is. C# parameter names are part of the call surface for named arguments, so I still need to search the project for any `b:` named-argument calls to CutImage. Positional callers are unaffected. The doc comment's param tag has to follow the rename too, or the compiler will warn about a mismatched param.

In the upload routine, `nameLength` holds `Encoding.UTF8.GetBytes(FilePathName)`, the name's bytes. Its `.Length` is then zero-padded to three ASCII digits to build `B_nameLength`, which really is the length. Having both `nameLength` and `B_nameLength` means the one holding bytes is named like the length and the one holding the length looks like a variant of it. That's the confusion. Calling the byte array `nameBytes` makes the two roles distinct. I'll leave `B_nameLength` alone, since its name already matches its content.

These are local renames only. The buffer still gets the type byte, then the three-digit length, then the name bytes, in that order. The existing note that names of 1000 bytes or more produce four digits and break the fixed-width field stays true and untouched. This task does not change that limit. The `g.Dispose()` inside the using block in CutImage is also outside this task's scope.

No behaviour changes, so the existing tests should keep passing. A useful guard is a test that pins CutImage's null returns for a null image and for a start point at or beyond width or height, plus the pixel content of a small crop. For the upload, a test should pin the exact byte layout for a short ASCII name and a multibyte name, checking that the prefix counts UTF-8 bytes rather than characters.